Appointment and contact syncing to the server has three faults. If an appointment's notes contain a semicolon followed by text like a field assignment, that text ends up setting other event columns (for example matter_guid) instead of staying in the description. An appointment added already marked as synchronised (a copied meeting carrying Sync = true) gets uploaded anyway by the change event Outlook fires right after the add. And a second contact edit in a row is not sent to the server. All three corrupt or lose server data and need fixing.

The appointment path builds a server record from the item's fields. Judging by the expected outcome, that record is probably a string where the semicolon separates field assignments. The body is copied in as-is, so notes reading "Agenda;esq.event.matter_guid=2" get split at the semicolon. The tail is then read as a real assignment and sets matter_guid to 2 on the new event. The description should keep the user's text, and no other column should change. I want the semicolon in the description to come out as a comma, giving "Agenda,esq.event.matter_guid=2", with matter_guid left null. Escaping the separator properly would need the server side to agree on an escape form. A comma stays readable and cannot be mistaken for a separator. Every place that puts the body into the record needs this, so the later save after Display and a subject change must not bring the stray field back. The test checks matter_guid is still null after that edit.

For the second fault, the add handler probably skips items whose "Sync" user property is already true. The change handler is the gap. Outlook usually raises a change event right after an add, and that second pass probably treats the item as a new local edit and uploads it. The fix belongs in the change path: an item that came in already synchronised must not count as changed just because of that follow-up event. I'd rather not check the property everywhere the event is used. Remembering that the add was skipped, and letting the next change pass without an upload, matches what Outlook actually does. The risk is in the scope. Only the change that immediately follows should be ignored. A real later edit by the user must still go up, so whatever marker I use must be cleared once it has been used.

The contact fault looks like the same kind of marker left in place. The first edit after creation is sent, which the existing asserts on last_name and email_address confirm. The second consecutive edit is not. Probably a "just handled" or "suppress next change" flag is set during the first upload and never reset, so the next Save is treated as an echo of our own write. The reset has to happen after each upload, not only on the first one. I still need to check whether the appointment and contact handlers share this logic. If they do, the appointment fix must not bring the contact bug back.

For the tests, the appointment round trip now writes that tricky body and asserts the description and a null matter_guid on creation, and a null matter_guid again after the subject edit. A new test saves a fresh appointment with Sync set to true twice and expects esq.event to stay empty. The contact test adds a second rename to "King-Jones" and expects the server to reflect it.

Other settings and recurrence tests are moving at the same time, but they don't touch this sync logic, so I leave them aside here.